Only one of the conduct-mark screens has a test: the one that types a class's marks for a criterion and saves them. Mark validation, locking, Excel import and printing on screen 231 are untested. So are the term, year and course summaries on 232–234 and bonus points on 235. Some of these paths fail today: printing one student's whole-course sheet is not implemented. Each screen should work the way a user drives it, with totals, averages, grades and messages that can be checked, so regressions in these calculations show up before users do.

The existing test opens screen 231, sets term, year, class and criterion by hand, and then writes marks through `Row`. That helper walks the grid's `DataView` and returns a `DataRowView`. It is fine for one test, but the new tests repeat the same four setup steps, so I want one shared opener for 231 and a similar one for the summary screens. Those screens pick their class through an embedded `HeKhoaKhoaLop1` control. I also want `Row` to return the underlying `DataRow` through `Table.Select` on the view's table. Assigning through a `DataRowView` probably opens an edit that is not committed until something ends it. A plain `DataRow` is the table as the save code reads it, and it also finds rows the view might filter out. If the code is missing, `Select(...)(0)` throws, which is an acceptable test failure.

Assigning values is not enough for validation. The refusal messages ("nhỏ hơn 40", "là chữ số") only appear when a user really types into the cell and leaves it. So I need a helper that makes the cell current, begins the edit, sets the editing control's text, marks it dirty and ends the edit. The test then checks that saving afterwards does not report success and that nothing reached the database.

Printing needs a report layout to exist, or the report screen has nothing to render. I will insert a minimal layout into `ReportView` per report name: one calculated detail field per expression, plus the footer fields the screens fill in. The test can then assert no messages appeared and that `frmReportView` was opened and closed. The Excel import dialog is modal. A timer finds it, points it at a temp workbook I build, and saves once without columns chosen, which gives the red-box message. It then picks code, mark and note columns and saves again. The sheet includes an unknown code to show it is skipped.

The numbers should pin the calculations. In the term total, A gets 55+35−5=85, graded Tốt. B gets 40+26 plus a bonus of 50, capped at 100, graded Xuất sắc. A second-term mark must not leak in. The violation column should appear when criteria are shown. For the year, terms of 80 and 91 average to 85.5, which must round up to 86. The grade-count footer text should be checked exactly. For the course, years of 85 and 70 give 77.5, which becomes 78, graded Khá. There should be one column per year. The locking test checks that locked marks survive a delete with the "Không có dữ liệu" message, and that unlocking lets the delete go through. The bonus test checks that a filled row is saved, a cleared row is deleted and an unchosen class reports nothing to save.

Other code has to move with this. `Load_BangDiemRenLuyenToanKhoaTungNam` currently throws. It needs to build one row per year, with term totals and the rounded average, grade it, and add the whole-course total and grade. Otherwise printing for several students fails. The loaders for marks and bonus points should call `AcceptChanges` so the grid's rows start Unchanged, and the screens then save only what the user edited. The year screen should clear `CurrentCell` before clearing columns, because Mono's grid otherwise reads a row that no longer exists.

Edge cases: the validation test needs to cancel the pending edit and call `Application.DoEvents` after closing the screen. The Excel timer must only act once and must tolerate the dialog not yet being visible.